The generated schema declares a SysRowVersion column on many tables, but nothing in the database advances it when a row is updated. Unless the application's own UPDATE statements happen to bump it, two users can read the same record, and the second save silently overwrites the first instead of being refused with "The hospital record has been changed by another user." Tests currently fake the other user's edit by bumping the version directly. In the generated schema, every ordinary update should advance that row's version, and only that row's, so the stale-edit check works against real edits.

The generator writes the entity tables and their views between markers in the output SQL, keeps the hand-written part as it is, and reports how many tables, views and extra columns it produced. SysRowVersion appears as a column on mapped tables, and on some hand-written tables, but nothing in the emitted SQL changes its value. An UPDATE that doesn't name the column leaves the version where it was. The concurrency check compares the version that was read with the stored one, so it only ever fires when a statement touches SysRowVersion explicitly. That is why the Hospital test bumps the column by hand through Utils.K instead of making a real second edit.

I'll emit one AFTER UPDATE trigger per table that has the column. Inside, IF NOT UPDATE(SysRowVersion) guards an UPDATE that sets SysRowVersion = ISNULL(SysRowVersion, 0) + 1 for rows whose EntryID is in inserted. The guard does two jobs. A statement that already manages the version itself, for example one setting SysRowVersion = SysRowVersion + 1, doesn't get bumped twice. And the trigger's own UPDATE names the column, so if recursive triggers are enabled it doesn't loop. ISNULL covers rows whose version was never set. Joining on inserted limits the bump to the rows the statement touched, so other rows keep their versions. I could instead change the application's UPDATE texts to bump the column, but the entities' SQL is scattered and out of this generator's reach. I could also switch to a SQL Server rowversion type, but the entities probably read and compare SysRowVersion as a number that starts from what they wrote, so a trigger that keeps it an incrementing integer fits better.

To choose the tables, I take every mapped table where some entity has a SysRowVersion column. Then I scan the hand-written text for CREATE TABLE blocks, stopping at a line that starts with a closing parenthesis and never crossing a GO. I keep only the blocks that declare both SysRowVersion and EntryID, because the trigger joins on EntryID. For mapped tables I'm assuming EntryID is present, which probably holds for these entities but is worth a check. Hand-written names go through Name(); all names are deduplicated case-insensitively so a table from both sources gets only one trigger, and are sorted ordinally so the output is stable. The trigger name keeps any schema prefix and is TR_<table>_SysRowVersion. The triggers come after the views and before the end marker. The summary line gains a count of the SysRowVersion triggers, and the header comment describes the new behaviour.

There are a few edge cases. An UPDATE that matches no rows leaves inserted empty, so nothing changes. A multi-row UPDATE bumps each of those rows once. If a hand-written table already has its own trigger with the same name, the script would fail, so I should check that none does. The header comment also says these triggers cover the hand-written part, so that needs to stay accurate.

The Hospital test should exercise real behaviour. It creates two hospitals. It reads one as another user, edits it and saves it, then asserts that the untouched hospital's SysRowVersion is unchanged. Next it tries to save the stale copy and expects the refusal message, and it checks that the stored row kept the other user's AnnualRetainerShip and not the stale IsSuspended. Finally, an edit made from a fresh read should be accepted, and the row count should stay at one.